The diagnostics installation ID, and the installation ID sent with license, notice and trading-settings requests, do not come from the installation identity. Helper calls are crossed, so some fields carry the stored license-file contents. Every caller should get the real, stable installation ID, which matters for support and server-side matching.

Right now `GetInstallationIdForDiagnosticsAsync` returns `ReadStoredTokenAsync`, and that helper reads the file at `GetKeyPath()`. That file is where the refresh credential lives, so diagnostics show it instead of an installation ID. The same read fills `InstallationId` in the notice-status request, the queued-acceptance replay, the trading-settings request and activation. Meanwhile, one refresh path reads its credential through `ReadStoredTokenAsync` and its installation ID through `ReadLicenseFileAsync`, which is backwards. The helper names no longer describe what they do. I'll rename the key-path reader to `ReadLicenseFileAsync` and route every installation-ID read through `EnsureInstallationIdAsync`. Patching a single call site would leave the other callers still mixed up.

Here, diagnostics calls `EnsureInstallationIdAsync`. `GetRiskNoticeAsync` calls `PrepareRiskNoticeAsync`, which still needs a look to confirm it wraps the notice-status flow. Elsewhere, entitlements go to `SaveLicenseAsync` rather than `ProcessInstallationAsync`, which stays for the installation name. `EnsureInstallationIdAsync` probably creates an ID when none exists yet, so a fresh install should still get one. A test should check that the diagnostics ID never equals the stored credential and stays the same across calls. It should also check that outgoing requests carry that ID.